On the manager's "your teams" card, a team that has sales can fail to get its own roster summary when a team listed before it has no sales. The card then either breaks or pairs the team with another team's summary, so its timesheet row can say "summary does not balance" or show a verdict that belongs to a different team. Each team with sales should be matched to its own summary regardless of where teams without sales fall in the list. A test should cover this.

In PeopleMyManagerAsync, each team in timesheets gets a row with a "signed" note. For a team with HasSales, the summary is read as summaries[timesheets.IndexOf(team.Team!)], which is its position among all timesheet teams. The summaries list is probably fetched only for teams that have sales. If so, its positions count only those teams. A team without sales that comes earlier shifts the two sequences apart. With Alpha (no sales) then Bravo (sales), Bravo asks for slot 1 in what is probably a one-entry list. That either throws or, with more teams, silently uses another team's summary, which then drives the "does not balance" text and TimesheetVerdict.

The fix I want is small. I index into the sales-only subsequence, timesheets.Where(t => t.HasSales).ToList().IndexOf(team.Team!), so the position is counted the same way the summaries are presumably built. Keying summaries by team would be sturdier, but it would mean changing how they are collected. I still need to check that the fetch really filters on HasSales in timesheets order, because this alignment depends on it. Rebuilding the filtered list for every team row with sales costs almost nothing for a handful of teams.

The test builds two teams: Alpha without sales first, then Bravo with sales. It stubs the API calls and invokes the non-public PeopleMyManagerAsync through reflection. The stubbed summary's two zero subtotals should count as balanced, though I need to confirm that against OutOfBalance. The test checks that the row at index 3 reads exactly "0/2 signed", so the read must not throw, and the row must carry no balance warning and no verdict suffix.